The unit type constants are named in PascalCase (Hero, Monster, Pet, GodProtect, Collection), which clashes with the upper-snake-case style used for other constant groups. Rename them to HERO, MONSTER, PET, GOD_PROTECT and COLLECTION, and update every use so the project still builds. Targeting and friend/foe behaviour must stay exactly as it is.

This file builds the list of searchable unit types for a spell. It always includes Hero, and it adds Monster and GodProtect only when spell.revive is not positive. Its friendliness check compares guildId for Hero, Pet and GodProtect targets when self.guildId is above zero. Otherwise it treats a Monster of the same faction as friendly. All of these read the old PascalCase members of UnitType. Once those members are renamed to upper snake case, these references stop compiling. The style is already used elsewhere, for example BehaviorAction.TYPE_CAST_OVER and the StateType members.

I'm doing a plain rename here and leaving the logic alone. The revive condition, the owner-null guards on PetData and GodProtectData, and the faction comparison all stay as they are. Adding aliases for the old names would keep two spellings alive, so I'm not doing that. The rename has to reach every caller: the targeting and taunt lookups in UnitManager.GetUnit, the collection setup, and anything else that references UnitType. The compiler will find any I miss. A test should confirm that friend detection and search types come out the same for heroes, pets, god-protects and monsters, with and without a guild.